In this tree control, the override that reports the scrolled element area sits among the paint and layout handlers, apart from the other bounds and hit-test members. It should be moved beside them so the class reads coherently and is easier to maintain. Behaviour must stay exactly the same.

The class overrides GetElementBounds. It takes ScrollableRectangle, shifts its origin by _scrollPosition, and uses the larger of _scrollSize and the view size for each dimension. At present the override sits between OnPaint and OnLayout, while the related members are higher up: the hot-tracking update that calls HitTest, and GetBounds(Element), which returns element.Bounds. Anyone reading how element coordinates are produced has to jump around the file to follow it. I'm moving the method unchanged to just before GetBounds. The body, the signature and the protected override modifier all stay the same, so nothing about behaviour changes.

I'm not touching OnPaint, which sets TextRenderingHint before calling base. I'm also not reworking the bounds logic itself. A rewrite would mix a behavioural change into what should be a pure reorganisation. No callers need updating. Existing tests for scrolling and hit-testing should pass unchanged. A useful check is that GetElementBounds still returns a width and height no smaller than the view when the content is smaller than the view.